In-water forces on player parts (the gravity pull, jet thrust and float buoyancy) depend on the rendered frame rate, so a player at 240 fps gets pushed and pulled differently than one at 60 fps. The force delivered per second should be the same at any frame rate.

Today PlayerParts applies its in-water gravity with AddForce in Update, and Jet and Float add thrust and buoyancy from their Update overrides. The old comment already says the force is applied per rendered frame, not per physics step. Unity accumulates forces until the next physics step, so more frames per step means more force. The fix is to move all three to FixedUpdate, with the overrides calling base.FixedUpdate(). That way each force is applied once per physics step. Scaling by Time.deltaTime inside Update would be the other obvious route, but it fights how AddForce accumulates. Moving to FixedUpdate is the natural place for physics anyway. The inWater early return and the comments move along with the code.

The test harness should pin Engine.frameRate to 60 in setup so earlier assertions keep their baseline. Then the test switches to 240 fps, four frames per step, and waits 240 frames, which is one second. It asserts the velocity change for the part, the jet and the floater: -9.8 for gravity, +30 for thrust, +20 for buoyancy.